When a content row's type is changed in the edit form, the check that decides whether the row is marked local compares against the bare number 2. That is unclear and breaks quietly if the type numbering changes. The check should name the image content type explicitly.

When the type combo box for a row changes, the handler reads the selected "Value" from typeTable and updates contentList[rowIndex].Type through GetTypeName. It then sets Local to true only when the new type name equals GetTypeName(2), and otherwise sets it to false. The 2 is presumably meant to be the image type. Nothing in the code says so, and if the enumeration order ever changes, rows would be flagged local for the wrong type without any error.

I'll replace the literal with a cast of Content.ContentType.Image to int. Behavior stays identical as long as Image's underlying value is 2, which I still need to confirm in the enum. I'm keeping the comparison of type-name strings instead of comparing typeNo directly, because that is how the surrounding code already works. Other hardcoded type numbers elsewhere in the project probably deserve the same treatment and need a look. A test should pin down that choosing the image type sets Local to true and choosing any other type sets it to false.